In the HUD's reload-text pulse animation, the local names (temp, actionForScale1, actionForScale2) don't say what they hold. Anyone reading animateReloadText has to trace the calls to see that one value is the starting scale and the two actions grow and shrink the image. I want clearer names so the method reads at a glance. Behaviour must stay exactly the same.

Right now animateReloadText reads the current localScale of mReloadTextImage into a Vector2 called temp. It builds one CScaleTo to temp*1.5f over 0.3f and another back to temp*1f over 0.3f, chains them in a CSequence, and wraps that in a CRepeat with a count of -1, which the existing comment says repeats the 1.5x pulse for the life of the object. None of that logic needs to change. The only problem is that temp and the numbered action names hide intent. I'll rename them to baseScale, scaleUpAction and scaleDownAction, which say what each value is.

These are all method-local, so nothing outside the method refers to them and no other code needs touching. I'm leaving actionForSequence and _repeat alone to keep the change small. The factors, durations, the -1 repeat count and runAction stay identical. A test, if one exists, only needs to confirm the pulse still scales between the original scale and 1.5x of it.